When telemetry events or errors are reported while no operation is in progress, the caller's event data is silently dropped, so those reports arrive without their key/value details. Also, operations marked as discarded log that telemetry will not be reported, yet their completion is still logged and reported. Both should behave as intended.

In TrackEvent and ReportError the data is built as this.CurrentOperation?.ScenarioData.SafeUnion(eventData). The null-conditional operator short-circuits the whole rest of the chain. So when CurrentOperation is null, SafeUnion never runs and the data argument becomes null. The eventData passed by the caller is lost. The fix is to wrap this.CurrentOperation?.ScenarioData in parentheses, so that SafeUnion always runs on a possibly null scenario set. SafeUnion is probably an extension method that tolerates a null receiver, but I need to check that before relying on it. If it does not, I would move the null handling into SafeUnion rather than add branches at both call sites. With an active operation the result is the same as today.

In the method that finishes an operation, the IsDiscarded branch writes "Discarding operation … not reporting telemetry." and then falls through. It goes on to log "Finished operation…" and continues into the rest of the finish logic. Returning right after the debug message makes the code match that message. I still need to check that nothing after that point must run for discarded operations, such as cleanup of the operation stack.

Tests should cover three cases:
- TrackEvent and ReportError with no current operation still carry the supplied event data.
- With an operation, the data still includes the scenario data.
- Finishing a discarded operation sends nothing to the tracker.